A few local variables and one parameter in this file have cryptic or misleading names that make the code harder to read and review. The cloned ACL in the root-folder copy logic is called copySourceRoot, though it is an access list that is made inherited and not a folder. The callback in ExecuteWithHandleException is named a. The path-segment list in GetRootName is named sr. I want these renamed to descriptive names with no change in behaviour, so future maintainers can follow the logic without guessing.

This is a readability cleanup, and behaviour must stay exactly as it is. In the root-folder copy logic, when the source root's ACL has a single entry and that entry's Name equals EveryoneRole.RoleName, the code makes a writable clone of the ACL, sets IsInherited to true, and passes the clone to CreateSubFolder<ContentFolder>. The variable for that clone is named copySourceRoot. That name suggests a copy of the folder, not of its access list, so I'll call it inheritedAcl, which says what it holds and why it differs from sourceRoot.ACL.

In ExecuteWithHandleException, the Action parameter is named a. I'll rename it to action and update the single call site inside the try block. The method is private, so no callers outside the class pass it by name and nothing outside the class needs to change. In GetRootName, sr holds the non-empty segments of VirtualPathRoot split on '/', so segments is the obvious name. I'll keep the existing comment, which notes that a root made only of slashes leaves the list empty and the index throws. Fixing that edge case belongs in a separate change, not in a rename.

I considered renaming more broadly. Limiting the work to these three spots keeps it a trivial review with no semantic risk. The only thing to check is that none of the new names clash with another identifier in the same scope. Existing tests should pass unchanged. No new test is needed, because logic, signatures visible outside the class, and outputs all stay the same.